The picture-scroll popup decides whether to insert its two tutorial placeholder pictures by checking the tutorial server step against the bare number 4. This is opaque, and it breaks silently if the tutorial steps are renumbered. The check should refer to the picture tutorial step by a readable name.

In PopupPictureScroll, when the tutorial manager exists and TutorialGlobalData._outGame_Tutorial_Server_Step equals 4, the popup puts two placeholder HeroPic entries (ids -1 and -2) at the front of the shared list. GetHeroPic checks stop repeated opens from inserting them twice. The literal 4 says nothing about which tutorial phase it means. Other places that compare against the server step probably use their own literals, so reordering the steps would leave this one out of step. I'll compare against (int)TutorialStep.Picture instead and reword the comment to name the picture tutorial step rather than "step 4". A local named constant in this class would be simpler, but it would only move the magic number. A shared enum gives every call site the same definition.

The enum value for Picture has to be 4 so behaviour stays the same. The server-step field is an int, hence the cast. I still need to check other files for literal step comparisons that should move to the enum too. A test should pin that opening the popup at the Picture step adds the two placeholders once, even across repeated opens, and adds none at any other step.